Revit users signed into the vault have no way to take their shared parameters file from the vault. Today they have to find the text file, copy it to their machine and point Revit at it by hand, so teams drift onto different copies. What is wanted is a ribbon button, "VaultSharedParametersPushButton", that lets the user pick a .txt file in the vault. The add-in should fetch that file and make it Revit's shared parameters file.

The add-in can already sign in and out and open models from the vault, but it does not touch Revit's shared parameters file. I am adding a view model behind a new ribbon button. It opens the vault file picker with a regular-expression filter on .txt and shows the current SharedParametersFilename in the picker's button bar. It retrieves the chosen version through IRetrieveFileBiz and then sets Application.SharedParametersFilename to the physical path of the retrieved copy. Pointing at the retrieved local copy avoids writing our own download code and reuses the same retrieval path the Open button probably uses. That keeps version selection (release-biased, latest) consistent.

There are two ways to end up with nothing: the user cancels the picker and gets no file version, or retrieval returns no file. In both cases the method returns false and leaves the host's setting untouched. The command class still needs a look to decide what result it reports in that case. The button also needs registering on the ribbon, and the dialog title and action text need to be added as resources.

The test signs in and puts a parameters.txt with a known header into the vault root. It opens a small model so that a document is active. It then answers the SelectEntityDialog by selecting that item in the "Entities" list and clicking the accept button. It asserts that the click returns Succeeded and that the file Revit now names as its shared parameters file holds exactly the vault content. That checks the whole chain from picker to retrieval to host setting, and not just that some path was assigned. The test signs out at the end like its neighbours.